The archive cleanup code in the Utility view model no longer builds against the current component libraries. The DBDelete used to clear deleted items from the local database is no longer reached through DedupUtility, and the bare name EVSOperations is now ambiguous because the view models have a namespace of that name. The session's success flag should also reflect whether a timestamp file name was actually produced. The cleanup flow should build again and behave as before: name the session file, write the log, remove the database entries.

Right now the cleanup entry point sets bStatus straight from the value returned by Util.CreateTimeStampFile(ref FileName). Later, for "archive cleanup", the file name is replaced and bStatus is forced to true anyway, as the existing comment says. For other operation types, though, that first status is what counts. I want it to mean one thing: did we get a usable file name back? So I'll call CreateTimeStampFile only for its ref output and set bStatus to FileName != "". One edge case is that a null FileName would still count as success under that test. I should check what CreateTimeStampFile leaves in FileName when it fails, and probably whether it still returns a bool at all.

The DBDelete call site qualifies the op type as DedupUtility.DBOpType.Open_DB. DBDelete now lives in IDComponent.LDB, and its constructor takes a DBOpType directly. So I'll refer to DBOpType.Open_DB plainly. This file's usings probably need to bring that namespace in, and I still need to confirm where DBOpType is declared now. IsArchiveCleanup stays in the object initializer, and it exists on the new class.

In the static helper further down, the bare EVSOperations now collides with the BriveDor.ViewModels.EVSOperations namespace. Other view models import that namespace, for example the new DeleteVersionsVM. I'll spell out IDComponent.BackupRestore.EVSOperations instead of adding a using alias. That keeps the fix local and leaves other files' imports alone.

A test should pin down two things. First, a blank timestamp name gives a false bStatus for non-archive operations. Second, archive cleanup still sends Unix-style paths with IsArchiveCleanup set when it deletes the database entries.